In the column tree, the wrong columns can appear unchecked when a saved analysis excludes some attributes. This happens whenever the attribute list contains entries that are not attributes. Each column's checkbox should reflect whether that exact attribute is excluded, so users see and keep the right selection.

When the loop builds each column node, it names the node from m_oAttNamesInRowOrder[lIdx], where lIdx is the row position. It then unchecks the node if ByoExcludedAtts contains lIdx. However, ByoExcludedAtts stores attribute list indexes, not row positions. The two only line up when every entry in the attribute list is an attribute. Once non-attribute entries sit in the list, the indexes shift, and the check marks the wrong columns.

The fix keeps the exclusion list in its current form, since other code probably reads and writes it as attribute list indexes. Instead, I map the row position to its attribute list index through m_oAttListIndexInRowOrder before the lookup. I still need to check that this array is filled in the same order as m_oAttNamesInRowOrder and has the same length. A test should use an attribute list with non-attribute entries mixed in and confirm that exactly the excluded attributes come out unchecked.